The scale-handle drag code in ZALVETIX.Common.GameObjects is harder to read than it needs to be. The handle's camera-space direction sits in a vaguely named variable, and `handDelta` is copied into a new identical Vector3 for no reason. Tidy this so the intent is clear, keeping scaling behaviour exactly the same.

The method turns the vector from `origin.position` to the handle into camera space with `Camera.main.transform.InverseTransformDirection`. It dots that with `handDelta` and multiplies by `AdjustmentConstants.ScaleHandleMultiplier` to get `distDelta`. The comment above already says this vector is the handle's offset from origin, but the variable is called `newDir`, which says nothing about what it is. The line that rebuilds `handDelta` from its own x, y and z is a no-op. Vector3 is a value type, so the copy adds no isolation either.

I'll rename `newDir` to `handleDirection` so it matches the comment, and drop the redundant reassignment. The dot product and multiplier stay exactly as they are, so `distDelta` should be identical for the same inputs. Nothing else in the file should need to change unless `newDir` is used further down, which I'll check. A test would compare `distDelta`, or the resulting scale, before and after for a few handle positions and drag deltas.